When a car is selected programmatically through SelectWithID, the store list does not remember it as the selection. The row's highlight is not kept the way it is after a tap. Programmatic selection should persist exactly like a tapped selection, so the chosen car stays highlighted.

Today selectedCarID is set only when a row is tapped, and Update compares each row's button ID against it every frame. SelectWithID returns early for null or empty IDs. Otherwise it loops over containedObjects to find a matching visible row, but it never records the ID. My reading is that whatever highlight it applies is then overridden or ignored by Update, which still holds the old tapped ID or none. So the programmatic choice probably doesn't stick, and the doc comment admits a car scrolled out of view is not highlighted.

The simplest fix is to assign selectedCarID = carID right after the null/empty guard. That keeps Update as the single source of truth for highlighting, instead of adding separate highlight state. I'll keep the existing loop over visible rows. I'll also update both doc comments so they mention SelectWithID as a source of the selection.

A test should call SelectWithID and check that the matching row stays highlighted after Update runs. It should also check that null or empty IDs leave the previous selection unchanged.